The state-notice argument classes override their base class's merge hook under the name MergeWith, but that hook is now named Merge. The table, system and pivot-table notices must override it under the new name, otherwise they fail to build and their flags stop being combined.

Each StateEventArgs subclass overrides a private protected hook that takes another StateEventArgs. The override casts the argument to its own type, ORs every flag into the current instance, and returns that instance. TableStateEventArgs does this for eight flags, SystemStateEventArgs for Clipboard, and PivotTableStateEventArgs for PivotField and PivotTable. The base hook is moving to the name Merge. An override still named MergeWith would not compile, because there would be nothing to override. So each subclass needs the same one-word rename.

I am keeping the bodies and signatures as they are: still private protected, still returning StateEventArgs, still ORing into this. Only the name changes. I probably still need to check the base class and any callers that refer to the old name, and any other subclasses. A test should merge two partial notices of the same type and check that the result has the union of their flags. It should also check that merging with a notice of a different type leaves the receiver unchanged.